Across the codebase, reward item types go by many different names. The same hero, equipment or gamble-soul reward is CHARACTER, UNIT, GAMEUNIT, Character or CharacterCard depending on the file. The main quest clear page should use the same single set of item-type names as the rest of the project. Otherwise its reward routing can drift from what other pages treat as a hero or equipment reward.

Right now the quest clear page does two things with the reward types. First, it shows the first-soul-list dialogue when either reward slot is ItemType.CHARACTER. Second, when picking which UUID to remember, it gives hero types (CHARACTER or UNIT) in slot 1, then slot 2, priority over equipment (EQUIP) in slot 1, then slot 2. These names belong to one of several parallel vocabularies. The other pages are moving to one set: Soul for a unit, Gamble_Soul for a summoned or gambled soul, Equipment, SoulPiece, Item and so on. So this page has to follow.

The mapping follows the other pages. PageSoulQuest treats Soul or Gamble_Soul as a hero and shows the first-soul dialogue only for Gamble_Soul. Here too, CHARACTER becomes Gamble_Soul for the dialogue check. In the UUID selection, CHARACTER/UNIT become Gamble_Soul/Soul, and EQUIP becomes Equipment. The comment above the dialogue check still speaks of CHARACTER and UNIT. I should probably reword it to match, because otherwise it misleads. The slot order and the hero-over-equipment priority stay as they are. I still need to check that no leftover references to the old enum members remain elsewhere in the project. A test should cover each slot combination. A Gamble_Soul or Soul in either slot should set m_getSoulUUID, with slot 1 winning. Equipment should be picked only when neither slot holds a hero. The dialogue should fire only for Gamble_Soul.